On a fresh install the app opens on the login screen, but no administrator exists and no work mode has been chosen. We want first start to guide the installer through creating the administrator and then choosing between a key cabinet and a box deposit. A device set up as a box deposit must come up as a personal deposit with its boxes loaded on every start.

Right now OnCreate builds the preferences, applies settings and sets the layout, and nothing else. With an empty credentials table nobody can log in, and there is no first-run path. I'll check whether any credential has Master set. If none does, I show a wizard from a separate partial file, so LoginActivity becomes partial. I'd rather not grow this already large class. That wizard first creates the admin and then offers the two modes. For the box choice it sets PoolBox, applies settings and opens WorkModeDepositDialog. Gating on Master, not on an empty table, also covers a database that has ordinary users but no administrator.

In the settings path I derive cs.PersonalDeposit from whether "PrefRCC512mode" is stored at all. Then I call box.LoadBoxes with SlotList.Count, or 0 when this is not a personal deposit. One edge to check: that preference is probably written for cabinets too, which would misclassify them. I need to check where it gets saved. Tests should cover that the wizard shows only without a master, and that LoadBoxes gets the slot count only when the mode preference exists.